When a Cheerleader, Nun, Priest or H1N1 buff is activated again while an earlier activation's effect is still applied, the earlier change to the character's stat is never undone. Only the latest amount gets reverted on removal, so stats drift permanently. Reactivation should first revert the previous activation's effect, so removal leaves the stat where it started.

Today each of these Activated overrides clears its bookkeeping before applying the new amount. Cheerleader, Nun and Priest set _AddVal to 0.0f, and H1N1 calls _AddAbility.Init(). Those records are what the removal path hands back. Zeroing them on a second activation drops the amount the owner already gained (move speed, attack speed, lifespan) or the amount already taken from the defending character's ability. The stat stays shifted by that orphaned amount for good. The fix is to give the previous share back before reapplying, not just to forget it.

The existing Restore helpers, RestoreOwnerMoveSpeed, RestoreOwnerAttackSpeed, RestoreOwnerLifespan and RestoreDefCharAbility, already undo the recorded amount. I'll call them in place of the bare reset. I still need to check that each one also zeroes its record afterward, so that the later removal doesn't double-restore. On a first activation the record should be zero, making the restore a no-op. A test should activate twice, then remove, and assert the stat returns exactly to its original value. It should also check the stat after the second activation is base shifted by exactly one share (up for Cheerleader, Nun and Priest, down for H1N1).